When the punching-shear results are printed to PDF under libgdiplus, page 2 has two problems. The opening's dimension text on the plan comes out at the wrong height and does not match the on-screen preview, where it is Arial 7. The plan's grey slab also fills over the title row, hiding the plan's title and scale. The printed plan should match the preview. Its title should stay readable above the slab. The existing PDF test should catch both problems whenever the geometry has openings.

The test already checks page 1 text. For a printed page it checks that expected figures such as the VRdc comparison and the AsProv/AsReq pairs appear. For the watermark case it uses LowerHalfGrey, which counts grey pixels in a 72 dpi pdftoppm render. Nothing looks at the plan on page 2. So a wrongly sized dimension text, or a slab painted over the title, passes unnoticed.

The cause is in the viewport. BeginPrint sets m_pointsPerDevice to 25.4/72 and turns the page unit into a world transform. On libgdiplus' printer surface, whose VisibleClipBounds come back empty, a text's size goes through that transform in points and not in device pixels, while the translation stays in device pixels. The font therefore comes out wrongly scaled. My fix sizes the font in points there (m_pointsPerDevice = 1) and scales each text at its own point by 25.4/DpiY. That scale is exposed as TextScale and applied in vp_Text after the translate and rotate. I am not changing the global transform, because the translation is already right and only text size is off. EndPrint resets the scale to 1. Separately, PagePrintingResults started the plan at p.Current.Y, so the slab's fill covered the title row. Starting it at Current.Y + HeightRow fixes that.

In the test I'll read real geometry out of the PDF. One helper runs pdftotext -bbox on page 2, finds the line ending in the word's element, and parses its four numbers as left, top, right, bottom in points. A second helper crops that box with pdftoppm at 72 dpi in grey, so one pixel is one point. It returns the share of pixels between 195 and 205, the slab's grey of 200. The byte count includes the PGM header. Its digits are probably outside that range, so the share is slightly approximate, which is acceptable as a threshold.

The checks run only when OpeningsList is non-empty, because the "xs" text exists only with an opening. The "xs" box height should be 6.7 points, allowing 1.3, to match Arial 7 in the preview. The "Plan" title box should be less than 0.25 grey. First, which WordBox returns, assumes "Plan" and "xs" each appear on page 2 and that the first match is the plan's.